The DynamicValue stack-value classes are hard to read because their names do not say what they hold. In this file, DoubleValue's conversion helpers call their local `myDouble`, and BoolValue keeps its boolean in a field named `isActive`, which suggests some state flag rather than the value itself. Naming should match the other value classes so the code is easier to follow. Behaviour must stay exactly the same.

In DoubleValue, FromValue and Negate read `source.ToDouble()` into a local called `myDouble` and wrap it in a new DoubleValue. BoolValue stores its boolean in `isActive`, and Clone, GetValue, ToInt32, SetValue and the constructor all go through that field. Nothing here is broken. The names just don't fit the sibling classes, which are being renamed at the same time: UInt16Value, Int16Value, UIntPtrValue and IntPtrValue. Int16Value already holds its payload in a field called `value`, and UInt16Value's field is being renamed to `value` too. So I'm renaming the field and the locals to `value`.

The catch is that SetValue(object value) and the BoolValue(bool value) constructor have parameters named `value`. Those assignments must be qualified as `this.value`, or the parameter would be assigned to itself and the field would never be set. GetValue, Clone and ToInt32 have no such parameter, so a bare `value` is fine there. The existing tests should pin this down: `new BoolValue(true).Clone().ToInt32()` has to stay 1, and a SetValue round-trip through GetValue should still return the converted boolean.